When the green CuprumOxide character swings his copper hoe charged into a wall, the hand gripping the bitten-in tool should draw his own green hand texture and not the default one. Nothing currently guards this, so a regression would go unnoticed.

The existing test already checks that CuprumOxide's skin is re-tinted away from the bare colour and that the hand texture matches that skin at pixel (0,0). It also checks that a lost heart shatters into three shards. What it does not cover is the pickaxe grip. When a charged hoe bites into a wall, a PickaxeGripHand object appears holding the tool, and that object has its own SpriteRenderer. It probably pulls a hand sprite from somewhere other than the tinted skin, so the green character could be gripping with an untinted hand.

I will extend the test rather than write a new one, because the tinted hand texture is already set up here. I reuse ToolsTests.WallAhead, hold Mouse1 for 60 frames, then release. I assert on the "[pickaxe] hoe_copper bit into ToolsTests_Wall" log line, so I know the bite actually happened. Then I assert that the single grip hand's child sprite texture is the same object as the hand texture. Checking reference identity pins that the character's own texture is used, not a copy. The wall is destroyed in a finally block so it does not leak into other tests.